The director tests start their own copy of the local server. That helper picks a free loopback port, creates a temporary data folder, posts GSI bodies over HTTP and tears everything down afterwards. Other test areas need the same harness and would each have to copy it. The tests should instead use one shared local-server harness that every suite can start, post game state to and dispose. Only the de_inferno round used by the director tests should stay director-specific. The director tests must keep behaving exactly as they do now.

Right now `DirectorServer` does four jobs. It probes a free port with a `TcpListener` on loopback. It builds the app through `LocalHost.Create` with `DorvidexLocal:DataDirectory` and `DorvidexLocal:Port` arguments and wraps an `HttpClient` on that port. It posts the GSI body to "gsi" as JSON. On disposal it stops and disposes the app and deletes the temporary folder, ignoring `IOException`. Only `PostGameAsync`, which builds the two-on-two de_inferno round with the optional planted bomb, is specific to the director. Everything else is general server plumbing that should not belong to this one test folder.

I'll rely on a shared `Server` type in a `Dorvidex.Tests.LocalServer` namespace. The callers already use `Server.StartAsync()` and read `App`, `Data` and `Port` from it, so it probably exposes the same members. It also offers a `PostAsync(body)` that returns the response. `PostGameAsync` becomes an extension method on `Server` inside a static `DirectorGame` class. It keeps its signature apart from the receiver and still calls `EnsureSuccessStatusCode` on the result. I prefer an extension over subclassing or wrapping `Server`. It keeps the scenario data next to the director tests without making other suites inherit a director-shaped type. The call sites stay `server.PostGameAsync(...)`, which spares `DirectorJobTests` and `DirectorRuleTests` any edits beyond the using and the `StartAsync` line.

Once the class goes, the `System.Net`, `System.Net.Sockets`, `System.Text` and `DORVIDEX.Local` usings are no longer needed in this file. I still need to check that the shared server sends the JSON content type and the UTF-8 encoding the old helper used. I also need to check that it deletes its data folder on dispose and tolerates an `IOException` there the way the old code did. The existing director tests are the check. `HlaeScriptIsSteeredByTheCloudDirectorFromTheLiveState` and `OperatorSwitchesOnlyToPlayersOfTheLiveGame` should pass with only those edits against the shared server, and that shows the GSI posting and port wiring still work.